In the settle window's task-list loop, a single task entry is held in a variable named `Groups`. The name is plural and describes nothing that entry is. It should read as one task item, in line with the clearer local names being used across the shop and settle UI code, so the loop is easier to follow.

In the settle window, the loop over `TaskList` takes each `CSystemSettleTaskManager` element into a local called `Groups`. It then calls `SetTaskInfo` with the matching scene task's `Desc`, `Type`, `GetDiamond_`, `TaskData1_` and the further arguments. The value is one task row, not a set of groups, so the name misleads anyone reading the loop. I'll rename it to `taskItem`, which says exactly what it holds. The other changes in this batch, such as `num` to `price` and `time1`/`time2` to `nowSpan`/`targetSpan`, take the same approach.

The rename is purely local. The iteration, the indexing into `SceneData_.TaskList_`, and the arguments passed to `SetTaskInfo` all stay as they are. The existing comment says both lists must hold at least as many entries as `TaskList`, and that assumption is untouched here. Behaviour shouldn't change, so the task rows should fill in as before. No new test is needed beyond compiling and opening the settle window.